When logging off in Act 12 or later, the plug-in does not remove its export button from the opportunity detail toolbar. It tries to remove it from the opportunity list toolbar instead. The detail toolbar button should be removed on logoff, the same way the other views' buttons are.

On logoff, the cleanup routine removes each CurrentViewToExcel button from its toolbar. For the opportunity detail button it looks up the toolbar through ActNames(enumNames.OpportunityToolBar). That is probably the opportunity list toolbar. The button named "CurrentViewToExcel_OpportunityDetail" is probably never added there, so the removal either does nothing or throws. The surrounding Try/Catch swallows any exception, which is why the problem stays silent. Meanwhile the real button stays on the detail toolbar. The fix is to point the lookup at enumNames.OpportunityDetailToolBar, which matches how the contact and company detail buttons are handled. I still need to check that this enum member exists and maps to the toolbar where the button is added.

I keep the version guard (ActVersion >= 12) and the Try/Catch unchanged so logoff still continues if removal fails. A test should log on, then log off, then assert that the opportunity detail toolbar no longer contains "CurrentViewToExcel_OpportunityDetail" and that the opportunity list button is handled correctly.